The move-type argument on the tween manager's move calls has no effect. Whatever type a caller passes, the tween plays linearly, so eased movements look wrong in game. Each move type should play with its own easing curve, and the existing effects test should guard this so the easing cannot quietly regress to linear.

In TweenManager, the move-type path uses a switch to pick an ease for the tween, and one branch sets Ease.Linear. After the switch, though, an unconditional tween.SetEase(Ease.Linear) overwrites whatever the switch chose. So MoveByWithMoveType and MoveToWithMoveType always play linearly. The fix is to drop that trailing call so the switch's choice stands. Patching an individual case instead would leave the override in place for every other type. I still need to check the default path so that plain MoveTo keeps playing linearly; the existing assertion that a sits at x = 5 at the halfway point covers that.

For the test, I'm adding a separate object f to the existing tween scenario. It moves by (10, 0, 0) over 1 second with type 2 and no callback, so the calls list stays unaffected. Type 2 maps to InSine. Halfway through, InSine gives 10·(1 − cos(π/4)), about 2.9, where linear would give 5. Asserting "(2.9, 0.0, 0.0)" at the 0.5 s mark pins down that the ease is actually applied.